In the scene setup, balls that nobody taps simply fall away and cost nothing, so a round can never be lost by letting balls through. Cures that spawn cannot be tapped away. The continue-by-video button is only wired up in one kind of round and sits loose in the scene from the start. What's wanted: every missed ball costs one heart, and reaching zero leads to the normal game over with its continue window. Cures should be tappable. In every round, the video button should appear only inside the continue window.

Today the setup builds the ball from the "Lopta" prefab with only a click-to-destroy component and a score value. Nothing watches for a ball that gets past the player. The cure prefab is assigned to `gc.CureReference` bare, with no collider and nothing that reacts to a tap. The ninja's `Renderer`, its textures, `PamtiTexturu` and the `RewardVideoContinue` with its `videoDugme` button are all created inside the `if` branch that also sets up the `ZaAnimaciju` animations. So the `else` rounds never get them, probably the earlier scene-9-only behaviour. Even where they exist, the video object and button sit at the scene root and are visible from the start.

I'll give the ball a `PropustenaLopta` component. Once the ball drops below `spawnValues.y`, it takes a life and destroys itself. The cure prefab gets a `Collider` and a `clickToCure`, so a tap lowers `cureC` and removes the cure. I'll hoist the ninja and video setup out of the branch, so `video` is in scope for the whole method. After `Fill()`, I'll parent both the video object and its button under `gc.continueProzor`. That ties the button's visibility to the continue window instead of adding separate show/hide logic. The parenting has to come after `Fill()`, not where the video is created.

Since balls now cost hearts, tests that assume a long quiet round need to suppress balls, for example through the `BrojLoptiContinue` and `waveWaitContinue` prefs. Tests that wait for the game-over window need more headroom. A test should pin down several things:
- Hearts step down one per missed ball through `heart0`.
- No balls remain afterwards.
- The ninja's trigger is "GameOver".
- `continueProzor` shows with counter "5".
- In scene 2, `videoDugme` is absent until game over, then clickable, and it reloads with three lives.